Importing employee data from an uploaded workbook fails when the saved copy's extension contains a semicolon. For example, the uploader keeps "Staff.xlsx;1" as ED_<session id>.xlsx;1. The import should open exactly the file the uploader saved in TempPhotos and read the Excel sheet normally, whatever characters the extension carries.

ImportEmployeeData builds filepath from the TempPhotos folder, "ED_", the session ID and the raw fileExt argument. It then concatenates that path straight into a Jet OLE DB connection string. A semicolon in the extension ends the data source value early, and the rest is parsed as a new keyword. Jet never sees the real file name, so the import cannot open the workbook. I will build the connection string with DbConnectionStringBuilder instead of hand-escaping or rejecting such names. The builder quotes any value containing semicolons, including the Extended Properties string. Rejecting semicolons would break files the uploader already saves this way.

I will also pass fileExt through Path.GetExtension. That keeps only the trailing extension, such as ".xlsx;1", so filepath stays a file under TempPhotos. The attendance download page builds its Jet string the same way, so it changes the same way and opens only files by name under TempPhotos. The test should rename the saved workbook to ED_t.xlsx;1, import with ".xlsx;1", and assert an empty message and the new E401 row.